The load-image test for the print demo still risks hanging under Mono. Its file dialog opens on the output folder. It then writes the test picture and the text file next to that folder, using the folder's path plus an extension, so cleanup has to delete those stray files one by one. I want the dialog to open somewhere that holds no pictures, with all test files kept inside the output folder, so one folder delete cleans up everything.

Right now LoadShowsThePictureAndReportsAFileThatIsNotOne creates the output directory and points the private OpenFileDialogImage's InitialDirectory at it. It saves the bitmap as output + ".bmp" and the notes as output + ".txt". Those are sibling files, not children of the folder, so the teardown has to remove them with File.Delete after it deletes the directory. The comment blames Mono's dialog, which it says hangs when it is closed while it still draws the pictures of its folder. The layout is fragile because the scratch files sit beside the folder rather than in a place the test controls.

I'll set InitialDirectory to AppDomain.CurrentDomain.BaseDirectory, the tests' own folder, which should hold no pictures, so the dialog has nothing to draw at startup. The picture and the notes move inside output as picture.bmp and notes.txt via Path.Combine. The teardown then only needs its existing recursive Directory.Delete, and the two File.Delete calls go. I rewrite the comment to say why the base directory is used. The full paths handed to the dialog stay as they are. So does clearing dialog.FileName before the second open, so the dialog does not go back to the picture's folder.

The test should still pin down that loading the 30×20 bitmap shows it in PictureBoxImage. It should also check that picking the text file reports "Error" and leaves the image's size at 30×20. I should check that the base directory really holds no images.